In QueenCurve's getQueenVec, the local names RC, RA and P give no hint of what they hold, so the method is hard to read and easy to misuse when edited. The two rays and the intersection point should get descriptive names. The method's behaviour and return value must stay exactly as they are.

getQueenVec builds a plane through planePoint's position, spanned by its right and forward directions. It casts a ray from sourcePoint along sourcePoint.right (RC) and, if that misses, one along the negative right direction (RA). It then returns the hit point P packed with the ray distance into a Vector4, or Vector4.zero if neither ray hits. The logic is fine. The trouble is that RC and RA say nothing about direction, and P is easy to mistake for the plane p. I'll rename them rightRay, leftRay and hitPoint, which match the direction each ray is cast and what the vector holds.

This is a rename of locals only. The Raycast calls, the order of the checks, the use of distance and the returned components all stay as they are, so callers are unaffected. I'm keeping the existing Chinese comments as they are. A quick test should confirm that a hit to the right, a hit to the left, and a miss parallel to the plane return the same Vector4 as before.